The run summary reports notifications, sent intents and device state such as do-not-disturb, wake locks, vibrations and sounds. It says nothing about home-screen widgets the app has updated, so widget output can't be checked from a run. The summary should list each widget's displayed text.

The summary method ends by printing one device line. That line covers InterruptionFilter, HeldWakeLocks, Vibrations and SoundsPlayed, and then nothing else follows. Device.Widgets apparently holds, per widget key, a LayoutId and a Texts map keyed by view id, probably filled when the app pushes remote views. None of that is reported. I want one line per widget, ordered by key so the output is deterministic, and labelled with the last dot-separated segment of the key so that a fully qualified provider name stays short.

A widget only records the view ids whose text was set. Printing the Texts dictionary directly would give an arbitrary order. I inflate the widget's layout with LayoutInflater and walk it with the existing Views helper, so the texts come out in layout order. Views without stored text are skipped. A widget with no texts still gets a line with an empty body.

A test should pin down three things: the key ordering, the short label, and that texts appear in layout order and not in the order they were set.